The Kamar sync service does not compile, and neither do several other services and pages. Some using directives import classes such as KamarData or Settings as if they were namespaces. The service also still imports the PasswordGenerator package, which the project should no longer need. The calls that register and remove sync jobs need to match the job monitor as it now stands. I want a clean build with the sync behaving exactly as before: each job is registered when preprocessing starts and removed on every early exit, so the console's view of running jobs stays correct.

PreProcessKamarDataAsync and the rest of this file use the nested types of torveDex.Data.KamarData directly: Rootobject, and probably the SMSDirectoryData and school classes. The file imports them with a plain using, but KamarData is a type, not a namespace, so C# rejects the directive. The fix is a using static directive, which brings the nested types into scope without qualifying every reference. The same mistake is spread across other files: Settings, WondeData, HelixData, Notifications and ADUtilities are all imported the same way, so each needs the same fix. In a couple of pages, bringing everything nested in Settings into scope makes names like GroupType, Group and NotificationService ambiguous. Those get explicit aliases or full qualification.

The PasswordGenerator import is left over from the external password library. Password creation probably goes through a shared helper now. I should check that nothing left in this file still calls into that package before I drop the directive. Otherwise the build just fails in a different place.

The job monitor calls currently discard a return value with _ = on AddJob and RemoveJob. If those methods return void, discarding their result is a compile error. If they return something, the discard adds nothing here. Either way I call them plainly, but I want to confirm the monitor's current signatures. I keep every RemoveJob call site as it is: the two early returns near the top, the abort when the data-check warning percentage exceeds its threshold, and the branch with no Student or Staff users. That keeps a job from being left registered. A test should run each of those exit paths and assert that the job is no longer listed in the monitor afterwards. It should also check that a full run still resolves the Kamar types and processes data as before.